Saving a batch of group chat messages to the Access database fails. The batch save builds one command made of several semicolon-separated insert statements. Access will not run that as a single command, so the batch is never stored. An empty batch also throws instead of doing nothing. Both the single-message and batch saves can leave the connection open when an insert fails. Batch saving should store every message, treat an empty list as a no-op, and always close the connection whether the insert succeeds or fails.

Right now SaveMsgsToAccdb uses Aggregate to join one "insert into Qun ... values(?,?,?,?,?,?,?);" clause per entity into a single command text. It then adds seven positional parameters per entity and runs ExecuteNonQuery once. The Access OleDb provider does not accept several statements in one command, so multi-message batches are probably rejected. An empty list produces empty command text, which throws, as the existing comment admits. In both save methods, Close and Dispose run only after a successful ExecuteNonQuery. Any exception leaves dbConnection open.

My plan is to keep the one-row insert text without a trailing semicolon and open the connection once. Then, for each entity, I clear odc.Parameters, add that entity's seven values through the existing AddParameters, and execute. Clearing on every pass is required, because the placeholders are positional and leftover parameters would leave the first message's values bound to them. I could build a separate command per message, but reusing one command on one open connection is simpler and cheaper. An empty list now just opens and closes the connection and saves nothing. I'll update the comment to say so. I'm not wrapping the loop in a transaction, so a failure partway through leaves the earlier rows written. That is worth noting to callers. Both methods get try/finally so Close and Dispose always run.

Tests should cover several things. Saving three messages should produce three rows with the right column values in the right order. An empty list should not throw and should add no rows. A failing insert should leave dbConnection closed, so that a later save still works.